When the news list reaches its last row and loads more, the loading spinner stops and isLoading is cleared right after the fetch starts, not when it ends. Extra ItemAppearing calls can then queue duplicate pages. The spinner and the guard should last until the fetch actually finishes.

Today the timer callback calls BindNewsList, then immediately sets actLoading.IsRunning and isLoading to false. BindNewsList is async void, so the call returns at its first await. The guard drops while the network request is still pending. The comment above the timer says isLoading stays set only until the fetch runs, so repeated ItemAppearing calls don't queue more pages. The code keeps that promise, but the promise falls short of the fetch finishing. The spinner also vanishes too early.

I'll make BindNewsList return Task so the caller can observe when it completes. The timer callback has to return false synchronously, so awaiting inside it is awkward. I'll chain a continuation on the UI synchronization context to reset actLoading and isLoading, which are UI state. The continuation runs even if the fetch faults, so the guard can't get stuck. The category and search pages probably follow the same pattern, so they should get the same fix. A test should check that isLoading stays true until the fetch task completes.